In the WeChat phone-number decryption, the out variables `p` and `pp` have cryptic names, so the fallback from `phoneNumber` to `purePhoneNumber` is harder to read than it needs to be. Give them descriptive names, without changing any behaviour, to match a wider cleanup of terse variable names.

After decrypting the payload, WeChatService parses it as JSON and reads `phoneNumber` if it is present. Otherwise it reads `purePhoneNumber`, and if neither exists the result is null. An empty or null result throws an InvalidOperationException saying the decrypted data holds no phone number. The logic is fine, but the out variables `p` and `pp` say nothing about which property they hold. In a nested ternary that makes it easy to mix them up. Other places are getting the same treatment, such as the paging parse in the orders summary, which moves from `p` and `s` to `requestedPage` and `requestedSize`.

I'll name each out variable after the JSON property it holds: `phoneNumber` and `purePhoneNumber`. I'll keep the nested conditional rather than breaking it into if statements, so the edit stays a pure rename. Neither new name clashes with anything else in the method, so scoping is fine. Nothing else needs to change. The existing tests for both property paths and the missing-number exception should still pass unchanged.